Several test classes in the Selmezo test project each carry their own private copy of a helper that pumps the Windows Forms message loop until a condition holds or a timeout passes. The copies differ only in their timeout: some wait five seconds, others ten, and one takes the seconds as an optional argument. This duplication makes the waiting behaviour hard to keep consistent and easy to let drift. The wanted outcome is one shared way of waiting in the tests, with each test keeping the timeout it relies on today.

Right now this test class has a private static WaitFor(Func<bool>) that sets a deadline of DateTime.Now plus five seconds. It loops while the condition is false and the deadline has not passed, calling Application.DoEvents and sleeping 20 milliseconds each time, and at the end it returns one more evaluation of the condition. It is used to wait for the active MDI child to become the Task, Contact or Note list view, for a contact row to show up in the contacts grid, and for a calendar group-by row to appear after ForceRefreshEventList. The other test classes have nearly identical copies. Most use ten seconds, one takes an optional seconds parameter that defaults to ten, and one more class has its own five-second copy, whose comment says the lists refresh on a timer.

The real problem is duplication, not a bug. Any fix to how we pump messages or judge the deadline would have to be made in every copy, and the differing timeouts are not visible at the call sites. I am moving to one shared TestWait.Until(condition, seconds) helper. I assume it keeps the same loop and defaults to ten seconds, because the ten-second classes call it with no second argument.

Behaviour must not change. The classes that waited five seconds, this one and the list-refresh class, pass 5 explicitly at every call site. That includes the multi-line lambda that collects rows through GetContactRows, where the 5 goes after the closing brace of the lambda. The ten-second classes use the default. The shared helper still has to be checked so that its default really is ten, and so that it still calls Application.DoEvents, since these waits depend on the form's timers and on refreshes posted to the message loop. A plain sleep or spin would hang or time out.

There is one edge case to keep working. Some callers use the wait only as a message pump, with a counter lambda like ++pumps > 10 and the result ignored. This works only because the helper checks the condition repeatedly, including one last call after the loop, and pumps between checks. The shared version must keep evaluating the condition the same way, or those counters will advance differently. Callers that pass errors.Text as the assertion message keep doing so unchanged.

Besides deleting the local WaitFor here and in the other test classes, I have to update every call site and make sure the shared helper's namespace is reachable from Selmezo.Tests. With WaitFor gone, this file may no longer need some of its imports, though Application is probably still used elsewhere in it. No new test is needed, since the existing tests exercise the helper. What they should confirm is that the waits still succeed within their original limits: five seconds for the list-view tests and ten for the editor, mail and reminder tests.